Searching the min/max index list breaks when the search box holds characters like &, #, + or spaces. The text gets garbled or splits the request's parameters. Whatever the user types should reach the inventory service exactly as typed, so results match the search.

The load routine builds a query string for clscom.Api_Get against "srv_inv" / "inv_cons_indices_minmax_list". It concatenates bod=0, the selected estado code from combo_estado, and txt_buscar.Text directly. Because the search text goes in raw, an ampersand starts a new parameter, a # cuts off the rest as a fragment, and a + is probably read as a space on the server. Accented characters and spaces depend on how Api_Get builds the URI, which still needs a look. Wrapping the user text in Uri.EscapeDataString percent-encodes everything reserved, so the value arrives intact.

I'm only escaping buscar. The estado code comes from the combo's column value and is probably a plain code. I should check that Api_Get doesn't encode the query string itself, or the text would be double-encoded. Other screens that call Api_Get with free text likely have the same problem and deserve a look. A test should search for something like "a&b #1+2" and confirm the server receives exactly that in buscar, with estado unchanged.